Players who reach a new tier of an achievement get nothing: no toast appears and the tier's reward is never granted. Reaching a tier should show its toast and grant its reward once. If a tier is reached when no toast can be shown, its reward should be granted silently at the next start, so nothing earned is lost.

During startup, App builds the LocalPlayer and the luck modifier and calls metagame.PostInit(), but nothing watches achievement stats. The new tracker subscribes to each achievement's tracking stat in its constructor. It reads the current tier at that moment, sends AchievementTierCompleted when the tier goes up, and stores claimed tiers in ProfileData. It only needs to be created once at startup. The right place is just after PostInit, when the profile, its stats and TheEventManager are all ready, and before the server tunables and crafting notifications are registered. Like CraftingNotifications, it is constructed and not kept in a field, because it exposes a static instance.

Catching up on pending rewards silently at startup, and the toaster that listens for the event, probably live elsewhere and still need a look. Tests should check three things. First, a tier shows its toast and grants its Hammer exactly once, even when the stat rises again within the same tier. Second, a tier reached while the toaster is inactive is granted on the next launch. Third, that granted charm then triggers the "Collect a charm" toast.